Ticking "all filters" in the settings window leaves the filter's zap button disabled, so filters cannot be used. A frame given a name in settings also loses that name on reload and shows its file name again. Both should work.

The filter check box's Click handler and the loader that runs ChargerScrap_filtres both write b_Scrap_filtre. The button state and the rest of the program probably read b_Filtre, so ticking the box never reaches them. I want one flag, so I switch the handler to b_Filtre. I also switch the loader's reset, which clears the flag when NB_Scrap_filtres is zero or less. Keeping both flags in step would be fragile. I still need to check whether anything else reads b_Scrap_filtre.

In the frame loader, the test for an empty name looks at Frames(NB_Frames).Nom. At that point Nom is probably not yet filled from the "N" key of the frame's ini, so it is empty and the file name wins every time. I read the key directly with lireINI for the test and keep the file-name fallback for frames that have no saved name.

Tests should check two things. Clicking chk_Filter_All must enable btn_ZAP_Filter. A frame renamed in Form2 must keep its name after Chargerframes runs again.